Two setup problems need fixing. When the work folder's path has ".cab" in a folder name, as in C:\Users\j.cabot, add-in cab extraction renames the wrong path. Spanish Latin-American cultures like es-MX and Czech also get the wrong license agreement language key.

Two fixes land together, and the tests here need to pin both. The add-in and IMC plugin extraction rename each top-level cab with Replace(".cab", ".7z") on the full path. Under a folder like j.cabot, the ".cab" in the folder name is also rewritten, so File.Move aims at a folder that does not exist. Path.ChangeExtension touches only the file's extension, which is what the comment about renaming x.cab to x.7z intends. So the ExtractAddinCab test should build its work folder under a "j.cabot" folder. If it still returns true, the rename went to the right place.

For the agreement key, PreferedEulanguage only returns es-la if the culture name itself is "es-la", and no real culture carries that name. es-MX falls back to "es". Mapping the es-xx Latin-American regions (and es-419) to es-la fixes that, and a small lookup turns cs into cz and fil into tl. I'll assert es-MX gives es-la and cs-CZ gives cz, next to the pt-br and fr-CA cases already tested.